If config.xml has an emails element missing one of its string attributes, such as emailTitle, starting up and saving the configuration stops partway through. The rewritten file loses later sections like memory. A config file with a missing email attribute should still be read and saved in full.

When the emails element lacks an attribute, the matching property is probably left null. The save code calls ToString() on EmailSMTPServer, EmailUsername, EmailToAddress1 through 3 and EmailTitle. On a null string that throws before the writer reaches the later sections, so the file is left cut short. These properties are already strings, so ToString() adds nothing. Passing the string straight to WriteAttributeString should let a null be written as an empty attribute. That fixes every attribute of this kind at once, where guarding each one or giving each a default while loading would not. EmailPassword and EmailFromAddress still go through ToString(), and I need to check whether they can be null too.

The test starts the console host and rewrites config.xml with " emailTitle=" renamed to " title=". It then runs GarroZo.Config.Init and checks that the saved file still contains "<memory". Afterwards it restores the original text and reloads it with LoadConfigFile(false), so later tests see the normal config.